The grid crashes in two situations. With SPI metrics enabled, filling it fails because it has one row fewer than the layout writes to. Clicking it with no cell selected also throws. Both should work without errors, and clicking a "Click" cell should still trigger a reset.

When FeatureSet.SpiMetrics is on, the setup code adds rows until Grid.Rows.Count reaches 24. The comment says rows are added up to the needed count before any row is indexed. So if the SPI layout writes one row past that, probably at index 24, it goes out of range. The fix is to raise the SPI minimum to 25. Rows are never removed and only a minimum is enforced, so a grid left larger by an earlier layout is unaffected. The non-SPI minimum of 18 stays as it is. I still need to check which indices the SPI layout actually fills, to confirm that 25 is enough.

Grid_Click reads Grid.SelectedCells[0] without checking the count. An empty selection, which probably happens when the click lands outside any cell, throws. A count check before the value check is the simplest fix and clearer than catching the exception. The handler still uses only the first selected cell, and the exact "Click" match is unchanged. Tests should cover three things: the SPI layout fills without error, a click with no selection does nothing, and a "Click" cell still resets.